The seated pose fails when a panel has no actor, or an actor that has no seat art. Drawing the upper body uses the seat image without checking for it, so these panels break instead of rendering. In that case the full portrait should sit on the ledge, filling the upper height the way the cat does, so any character can be posed seated.

Right now the seated drawing sets `scale` to `upper / (portrait.PixelHeight * waist)`, so the waist row of the portrait lands `upper` units above the ledge. In the non-tidy branch it then draws `seatUpper` at `seatUpper.PixelHeight * scale`. When there is no actor, or the actor is unknown, `seatUpper` is null. Reading `PixelHeight` then throws, so the panel cannot render. The knees are drawn separately and do not depend on `seatUpper`, so only the upper body needs a fallback.

I will pick the image as `seatUpper ?? portrait`. When there is no seat art, the waist factor drops to 1, so `scale` becomes `upper / portrait.PixelHeight`. The whole portrait then spans exactly from `ledge - upper` to the ledge, which is how the cat is probably drawn. Keeping `waist` in that case would push a full portrait below the ledge, because `waist` is a fraction of the height. Width still comes from `portrait.PixelWidth * scale`, and the knee offset uses `width` only for a child hero, so the knees stay at 90, centred under the fallback figure. I leave the tidy branch alone; whether it can be reached with a null `seatUpper` still needs a look. A test should run the seated pose with no actor and with an unknown actor, check that it does not throw, and check that the drawn rect's height is `upper` with its top at `ledge - upper`.